During onboarding, a user who identifies with a passport or a migration form instead of an INE does not get their document images saved to the onboarding model. The later step that registers documents and updates the client record assumes the document container already exists, so on these paths it fails or sends nothing. The captured passport or migration form image should be kept alongside the OCR data, so document registration works the same way on every identification path.

The passport handler runs the OCR call, makes sure `DatosPersonales` exists and fills the name fields from the result. It never creates `OnBoardingModel.Documentos` and never stores `result.Image`. The migration form handler fills birth date, gender and `NumIdentidicacion` the same way, with the same gap. It also never sets `ocrMigratory`, even though the passport path sets its own flag, `ocrPassport`. Later, the document registration block inside `IsBusyFor` reads `OnBoardingModel.Documentos.IneFrontBytes` directly. Its own comment admits that none of the shown code creates `Documentos` on these two paths, so that read probably throws a null reference or skips the upload.

My fix follows the pattern already used for `DatosPersonales`. In each handler I null-coalesce `Documentos` into a fresh `DocumentosOnBoarding` and assign the captured bytes: `PasaporteBytes` for the passport, `FormaMiggratoriaBytes` for the migration form. That property name is misspelled on the model, but renaming it belongs in a separate change. I also set `ocrMigratory = true` so it matches the passport flag. I prefer this over adding a null guard in the registration step, because a guard would hide the missing images rather than supply them. The comment before the registration block then changes to say that each photo handler sets `Documentos`.

Other parts still need a look. The registration step has to actually upload the passport and migration form bytes, not just the INE ones, which probably means changes in the other files. I should also check the other consumers of `ocrMigratory`. A test should run each path alone, without an INE capture, and confirm that `Documentos` is not null, that the right bytes are stored, and that registration does not throw.